While the older goalkeeper guards, its guard routine runs many times at once. One jump plays its landing sound every frame instead of once, and a block is replayed late over the keeper's shuffling. The keeper should run one guard routine at a time, so each jump or block plays once and timed holds last as written.

Right now `Update` calls `StartCoroutine_Auto(GuardGoal())` on every frame while `guard == 1`. The waits inside `GuardGoal` overlap, and each copy acts on the same flags. A flag that one copy acts on after a wait is acted on again by every copy started since. That is why a single `jumpRight` lands many times and a block comes back after the keeper has gone back to shuffling. I will keep a private flag that is set when a guard routine starts and cleared when `GuardGoal` reaches its end. `Update` starts a new routine only when no other is running. A coroutine that is stopped because the object is deactivated never reaches that end, so `OnDisable` must clear the flag as well, or the keeper would never guard again.

Once only one routine runs, `jumpRight` must be set back to 0 when it is handled, the same way the block branch clears `blockLeft`. Otherwise every later run would take the jump branch again. Overlapping copies were also shifting the block timing, so the existing block test probably needs its frame count checked; it now reaches the asserted state a few frames sooner. A new test should check that one `jumpRight` gives exactly two landing sounds. It should also check that after a `blockLeft` and its hold, the keeper is playing `shuffleRight`.